Several designer test classes each carry the same copy of the setup that hosts a CanvasFullDesigner in a form under Xvfb and starts a new 400 x 300 project. The objects-and-drawing tests should use one shared setup, so all fixtures start from the same state and a change to it is made once.

Today ObjectsJobsTests declares its own host and designer fields. Its SetUp sets the current directory to the test directory, builds the designer docked to fill with a 400 x 300 default size, shows it in a 1200 x 800 form and calls NewDoc. Its TearDown disposes the form, and the class carries the STA apartment attribute. The same block sits in the canvas and edit/layer fixtures, and the project and designer-events fixtures carry it with a click on btnNew in place of NewDoc. I am moving it into an abstract DesignerFixture base that holds the STA attribute, the setup, the teardown and the shared Item helper, and having this class inherit it. I keep only TestFixture here.

I prefer a base class to a helper each fixture would call, because NUnit runs base SetUp and TearDown on its own. The class's private Member helper reads the designer field directly, so the base has to expose designer as Protected. I still need to confirm that NUnit applies the apartment attribute from the base class, so every test here keeps running on an STA thread. The tests should still get a fresh, shown designer with a new document each time.